A tentacle's paw counts any collision as the player touching it. That includes a stray bullet, and the tentacle's player-touch timer gets reset each time. Only real contact with the player should count as a touch. A bullet hitting the paw should leave the tentacle's touch time unchanged.

In Paw's collision handler, only the damage call sits inside the check that the other collider belongs to the player. The reset of MyTentacle.LastPlayerTouchTime, guarded by IsResetingTentacleCollisionTimer, runs after that check on every collision. So does spawning PlayerTouchPrefab at the player's position. A bullet or any other collider therefore refreshes the timer as if the player were there, and it spawns the touch effect too. I could add a separate filter for bullets, but the player check already exists. Moving both follow-up actions inside it is simpler and covers every non-player collider at once. The prefab spawn moves along with the reset because it is also player-specific.

In the existing EnemyTests case I record LastPlayerTouchTime first. Then I spawn a straight bullet at 19.5 on the x axis, where the paw can meet it, run 0.1 seconds, and assert the time is unchanged. After that I despawn the bullet through AdvancePool so it can't interfere. I then move the player to 20.5 and keep the existing checks: health drops to 2 and the touch time increases.